The task-definition sync context no longer fits the reworked sync state and subscription lifetime model. Its event subscription should be tied to the sync context's scope, the same way the form sync subscriptions are, and it should release itself and its references once a sync has finished, whether that sync succeeded or failed. Otherwise it can outlive the sync through the event bus.

Right now TaskDefinitionSyncContext subscribes to SyncStateChanged with SubscriptionLifetime.Add and passes syncContext as the scope. OnSyncStateChanged unsubscribes and clears references when the state is Completed, Synchronized or SynchronizingPartially. The sync states and lifetimes are being reworked, and the form sync code now registers its context-bound subscriptions as Scoped. Those old state names probably no longer carry the meaning this handler relies on. There are two more problems. A failed sync never matches the condition, so the handler and its references stay on the bus. And SynchronizingPartially sounds like an in-progress state, so clearing on it could null SyncContext and TaskDefinition while the sync is still running. The comment warns that UpdateContactManager would fail after that.

I'll switch to the Scoped lifetime to match the form subscriptions. I'll also clean up only on the two end states, Succeeded and Failed, so that every way a sync can end releases the context and no intermediate state does. The Synchronization.DTO.Entities import looks unused here, so I'll drop it. A test should check two things. After a sync that succeeds and after one that fails, the handler is off the bus. During intermediate states the references are still in place.